In the full assessment report, the table and bar views often stay empty for the selected take, or can index past the end of the take list. Picking a take should reliably show that take's results in whichever view is open.

Today the table and bar cases guard graph construction with `m_result != null && m_result.count >= m_assessmentsList.currentIndex`. Two things are wrong with that. First, the data actually read comes from `m_parameters` (its skills info, and probably its instances indexed by `currentIndex`), not from `m_result`. So the guard checks one object while another is used, and when `m_result` is null the graph never fills even though the parameters are ready. Second, `>=` lets `currentIndex` equal the count, which is one past the last valid index.

The comment says `currentIndex` indexes `m_instances`, which holds non-completed instances too. So the right bound is `m_parameters.m_instances.Count > currentIndex`, together with a null check on `m_parameters`. I apply the same guard to both cases. The progress case probably deserves a look for the same pattern. A test should select a take, switch to the bars tab and check the skill's bar and label, then switch back to the table and check the row still shows.